In the multi-graph form, the editor strip along the bottom holds the parameter and units combo boxes with no labels beside them, so a user can't tell which box edits which part of the selected row. Each box should carry a visible caption that matches the column it edits, so the controls explain themselves.

The form builds a FlowLayoutPanel docked to the bottom, 58 pixels high, and fills it with CMB_Parameter, CMB_Units, the four check boxes and the three buttons. The combo boxes edit the selected row's parameter and units columns, but nothing on screen names them. The grid columns clParamText and clUnitsText already have captions. I'll put a label in front of each combo box and take its text from that column's Caption plus a colon, rather than hard-coding strings. That keeps the labels in step with the column headers if the captions change or get localised.

In a flow layout a label sits at the top of its row and looks too high next to a combo box. So I set AutoSize, a small top margin of 7, and no right margin, so each label lines up with its box and stays close to it. The labels are created inline because nothing else needs to refer to them. Two more controls make the strip wider, so they may wrap inside the 420-wide form. I need to check that the 58-pixel height still fits. A test should confirm that each label shows its column's caption and sits right before the matching combo box.